Several device setting types read one byte value as "on" but write a different one. sBtConfig treats 0xAA as configured, sRPMit treats 0x55 as on, sEncryptedCom treats 0x00 as on, and sSGA400 treats 0x02 as on. Their ToBytes output then writes 0x00 or 0x01. Reading a setting and writing it back changes the byte, and for the inverted one it can flip the meaning. Serialising a setting should reproduce the byte the device uses.

Each of these setting classes parses raw[1] against its own magic value. sBtConfig uses 0xAA, sRPMit uses 0x55, sEncryptedCom uses 0x00 with inverted sense, and sSGA400 uses 0x02. ToBytes calls Convert.ToByte on the bool, so it always emits 0x00 or 0x01. The comments in the code even admit that the round trip is broken. The fix is to make ToBytes emit the same sentinel that the constructor recognises for "on". I could make the parser accept 0x01 as well, but that would not help devices that expect the sentinel. So the writer has to match the reader. For "off", any byte other than the sentinel reads as off. I pick 0x00, and for sEncryptedCom I pick 0x01, because there 0x00 means on. The stale comments need rewording too.

In the tests, the existing assertion that sBtConfig yields { 0x11, 0x01 } encodes the bug and has to become { 0x11, 0xAA }. I also add ToBytes round-trip checks for each class. For sRPMit I use 0x55 as the on value. For sEncryptedCom I use 0x00, the inverted case. For sSGA400 I use 0x02. Together these pin down that every "on" sentinel survives serialisation.